The conversion code that turns our BravaRex values and lists into Garmetra.Data and back picks a binary mode from the `deepCopy` flag. The spelling of that mode differs from module to module: one says ReadOnlyDirectAccess/DeepCopy, others say NoDeepCopy/DeepCopy, ByRef/DeepCopy or Shallow/Deep. That makes the code hard to read, and it may not line up with the `BinaryMode` members the binary layer now defines. Every converter should use the same two mode names. `deepCopy` must keep its current meaning: false shares the writer's buffer, true makes an owned copy.

Every function in this file follows one pattern. It builds a `BinaryWriter` whose mode comes from `deepCopy`. It fills the writer, either through `data.Type.WriteDataToBinary`, through `BravaRex.Serialization.Serializer.Write` on the native writer pointer, or through one of the list writers such as `WriteShapeRegionList`. Then, except in the byte-array exporters, which build no reader, it builds a `BinaryReader` over `binaryWriter.Buffer` with a mode chosen the same way. Today the false branch picks `BinaryMode.ReadOnlyDirectAccess` and the true branch picks `BinaryMode.DeepCopy`. Some functions compute the mode inline. Others keep it in the `mode` and `mode2` locals.

The trouble is the vocabulary. Sibling modules express the same two-way choice as `NoDeepCopy`, `ByRef` or `Shallow` against `DeepCopy` or `Deep`. I am settling all of them on `BinaryMode.Internal` for the non-copying case and `BinaryMode.External` for the copying case. The `BinaryMode` type probably exposes only those two names now, in which case the old spellings would no longer compile. Either way, one name per meaning makes the writer/reader pairing easy to check by eye.

The mapping has to stay exact. In this file the ternary is written as `(!deepCopy) ? … : …`, so `Internal` goes in the first slot and `External` in the second. In the interval module the ternary is flipped as `deepCopy ? External : Internal`, which is the same mapping. Getting one of these backwards would quietly swap buffer sharing for copying, or the reverse. The surrounding comments also depend on the writer and reader using the same mode, because the reader parses the buffer the writer just produced. So I change both sides of every pair together and never just one.

I considered a small helper that turns `deepCopy` into a mode, since the repeated ternary and the `mode`/`mode2` locals invite one. I am keeping this pass a pure rename instead. The converters all share this shape, and a one-for-one substitution keeps the change easy to review. The try/finally structure, the argument null checks, the `typeName` lookups and the disposal order all stay exactly as they are. The explanatory comment above the first writer still names the old read-only mode, and its wording needs a look separately.

This file is not the only place to touch. The histogram, Hough circle, interval and data-matrix converters carry their own spellings and need the same substitution. Any other code that still names the old `BinaryMode` members probably has to follow, and I should search the whole project for them. I should not assume these modules are the only users.

Tests should cover each converter family here: segment model IDs, segment scan fields, shape regions and deprecated shape regions. Each should run with `deepCopy` both false and true, round-trip single values and lists, and compare the results to the input. For the byte-array exporters, the output bytes should be identical before and after the rename for both flag values. One case should read a value with `deepCopy` true and use it after the writer and reader are disposed, to pin that the copying branch really owns its data. A build with no remaining references to the old mode names is the broader check that nothing was missed.